Three creature and player bugs need fixing, each with a regression test. First, if a key mapped to a sustained action is released while the input board is paused, the action keeps firing after the release. Second, if the hurt blur is cut short because the camera is switched off, motion blur can stay stuck on, or the next hit fails to blur at all. Third, a scene with a follower and a beacon-walking creature that has no walk target logs errors when it should just idle. Each case should behave cleanly.

Each of these is a state machine that can lose an event. A held key's action runs every frame while the control behaviour thinks the key is down. The hurt blur turns `CameraMotionBlur` on when `HITPOINTS_DECREASED` fires and expects to turn it off later. A beacon walker picks idle, follow or avoid depending on what it can find. The first two probably break when the event that ends the state comes at a bad moment: the key is released while `bellafen.Input.Switch.Board.IsPaused` is true, or the camera object is deactivated mid-blur, so whatever would have turned the blur off never runs. The walker probably reaches for a target that is null. I still need to check the exact paths in the control, blur and beacon code before I change them.

For the key case I need to be able to count how often the action fires. A small `CountingAction` that derives from `WightAction`, calls `base.Execute`, increments a counter and then calls `Complete` is enough. I map it to "k" with `sustainTime` set to positive infinity, so only the release can stop it. After pressing and running a few frames I assert that it ran. Then I pause the board and release the key. I allow two frames for the release to take effect and take a snapshot of the count. Thirty more frames must leave the count unchanged. Taking the snapshot after those two frames, not straight away, keeps the test from depending on exactly which frame the release is seen.

For the blur I build a camera rig with a `Reference` object, a disabled `CameraMotionBlur` and a `CameraHurtBlur`. I fire one hurt and check the blur is on. Then I deactivate the camera object for two frames and reactivate it. The blur must now be off, and a second hurt must turn it back on. That second hurt matters: a fix that only forces the blur off when the camera is disabled could still leave the hurt blur believing it is mid-effect and ignoring later hits.

The walker case just needs a follower with `followRelation` set to "Player" and a `BeaconMovementBehaviour` creature with one beacon and all three action names set, run for 120 frames with no logged errors or exceptions. `LevelScriptsTests` already has a private `Errors` helper that collects them. Tests in other fixtures now need it too, so I move it into `HostFixture` as a protected static and delete the private copy, rather than duplicating it.